The program still fetches its shared configuration, version information and installer from the update site over plain http; these should come over https. Two problems also show up during page checks. When a request fails with a blocking status such as 503 or 403, the connection behind that failed response stays held, so later requests can stall. And during retries six through nine, every answer goes to the captcha prompt, even when the page came back normally. That prompt is needless and interrupts the user. The check should stop only when something actually needs the user.

The configuration and version documents are loaded from fixed http addresses inside empty try/catch blocks, and the "Да" answer starts the installer download from another http address on the same host. All three should use https. The empty catches mean a failed load just leaves the documents empty, so switching the scheme changes no other behaviour.

In the download catch block, the status is read by searching ex.Message for "503", "403" or "999". A WebException for such a status still carries a Response, and that response holds its connection until it is closed. Nothing closes it today. Repeated blocks can therefore use up the available connections, and later requests probably hang. I will close the response there when the exception is a WebException with a non-null Response, and do the same in the other place that catches download failures. The message-based status detection stays as it is.

The captcha branch fires for the listed error codes, or whenever reTryCount is greater than 5 and less than 10. That second condition ignores the page content. A normal page fetched on one of those retries still resets waitHandleCapcha and asks the user. I will require that htmlres does not contain connectIndicator, which probably marks a page that loaded properly. This is narrower than removing the retry-count condition, which probably exists to catch captcha pages that carry no error code. One edge case: if connectIndicator is empty, Contains always returns true and the retry-count path never fires. The spam checks guard against "", but this one does not, so I need to check how connectIndicator is set. Tests should cover four cases: a retry in that window with a connectIndicator page skips the prompt; one without it still prompts; 503 and 403 still reach the prompt at any count; and repeated WebExceptions do not stall later requests.